The main window's view model file has grown into a catch-all: project lifecycle commands, manuscript and Scrivener import, series workspace switching, and the section view model properties all sit in one file with a long tail of imports. It is hard to read, review and change safely. It should be split by concern without changing behaviour. One real defect needs fixing too: the "show workspace" command asks for a section by a name that no longer matches the workspace section, so it can fail to switch. It should reliably open the workspace section.

Right now `MainWindowViewModel` declares almost every shell command inline. The list covers settings, the desktop guide, new, open, save and save-as, viewer export, reload of the known-good state and recent projects. It also holds four import commands routed through `RunOptionalTransferAsync`, the series workspace commands (`SelectSeriesWorkspace`, `AddSeriesWorkspace`, `RenameSeriesWorkspace`, `DeleteSeriesWorkspace` with its `CanDeleteSeriesWorkspace` guard), and the `[ObservableProperty]` fields for `_corkboard`, `_library` and `_map`. The using block reflects all of that. It pulls in documents, spellcheck, theming, update check, bug reports, status bar and many shell sub-namespaces that the section-navigation code left in this file doesn't need.

I'm splitting the class across partial files grouped by concern rather than extracting new service classes. The reason is compatibility. Views bind to the toolkit-generated `OpenSettingsCommand`, `SaveCommand`, `SelectSeriesWorkspaceCommand` and so on. If the `[RelayCommand]` methods keep their names and signatures in another partial of the same class, the generated members and the bindings stay as they are. Moving them into a separate object would mean rewriting every binding path, and I don't want that in a cleanup. The transfer helper moves unchanged. It prepares the installation, runs the action, commits, rolls back on cancel or failure, and rolls back before logging so that a failing report can't leave a half-applied import. The `SelectSeriesWorkspace` logic also moves unchanged: it saves dirty state and flushes settings before switching, and it opens the navigator at the end unless the save fails or is canceled.

There is one trap. `partial void OnCorkboardChanged(...)` stays in this file, but the `Corkboard` property is generated from the field I'm moving out. The field has to land in another partial of `MainWindowViewModel`, or the partial method implementation has no generated declaration and the build fails. The same applies to `Library` and `Map` and to any `On...Changed` hooks tied to them. For each import I drop, I also need to confirm that nothing left in this file still uses a type from that namespace.

The behavioural fix is in `ShowWorkspace`. It calls `TrySetActiveSection("Writer")`, but the section set now uses "Workspace". The `MapViewModel` base constructor, for example, lists "Map", "Workspace", "Library", "Corkboard" and "Analytics". So the lookup probably misses and the command silently does nothing. `SelectSeriesWorkspace` calls `ShowWorkspace` after a successful switch, so that flow is affected too. I'll route it through a single `SectionNames.Workspace` constant rather than fixing the literal again, so the name lives in one place. The other `Show*` commands still pass literals such as "Corkboard"; converting them is a reasonable follow-up but not needed here.

The sibling view models are getting the same treatment. `LibraryViewModel` is losing its bin drawer fields (`_binDrawerWidth`, `_binGroup`, `_isBinOpen`) and commands like `ShowOnScreenScenes` and `ShowOffScreenScenes` from its main file. Its width-clamping partial hook must still find the generated `BinDrawerWidth`, so those fields must move to another partial, not be deleted. Its using block is being trimmed in the same way.

For tests, I'd pin down three things. First, `ShowWorkspaceCommand` actually activates the workspace section. Second, after a successful series switch the active section is the workspace and the navigator is open, while a failed or canceled save leaves the selection unchanged. Third, each import command still rolls back its installation on cancellation and on an exception. A simple reflection or binding smoke test that the generated command properties still exist on `MainWindowViewModel` would catch a method lost in the move.